Saved lap files are named using a 12-hour clock, so a morning lap and an evening lap with the same number and time end up with the same name and one overwrites the other. Names should use the 24-hour clock, and the tests should check this and confirm that cloning a session keeps its F1 22 fields.

The lap-saving test builds its expected path from the lap's Date with the hh_mm format, which mirrors how the client names files today. I'm switching the client's file name to HH_mm so that 01:00 and 13:00 give different names. The test has to follow, or it will look for a file that no longer exists. A stale expectation would also fail only some of the time. hh and HH agree for hours 1 to 12 but differ from 13:00 on and at midnight, where hh gives 12 and HH gives 00. So I'm matching the test to the new format exactly and not loosening it.

Separately, I want a small test that pins down cloning. I build a DravevioSession with gameMode, ruleSet, timeOfDay and sessionLength set and check that Clone carries all four over. Comparing them as one tuple keeps a single assertion. timeOfDay is cast to int for the comparison. If Clone is a hand-written copy, it probably needs a look to confirm these fields are included.